The operation class in the operation list namespace holds only a few things, such as its equipment and third-party collections. It is missing the fields that the rest of the application reads from an operation: aspect, regulatory kinds, burying settings, codes, SIEX code, water and energy references, drench volume and flags. Code that needs these cannot use the class until they are there.

Right now the class in Lanlavik.PV.Common.List.Operation ends with OperationEquipments and OperationThirds. Consumers also expect the operation's Aspect, the optional ZNTKindId, SPEKindId, MotivationId, BurryingModeId and BurryingDelayId, Code, CodeEventKind, PMGandDensityUnitId, SiexCode, FunctionnalRightId, WaterOriginId, RenewableEnergyId, DrenchVolume, DirectSowing and IsPostTreatment. I add these as plain auto-properties. The sibling operation-kind class gets many of the same fields in this same change, and I keep the names and nullability consistent with it. I keep the existing spellings, such as Burrying and Functionnal, because other code matches on these names.

Aspect lives in Lanlavik.PV.Common.Map.Representation, so the file needs that using. The sibling class stores an AspectId Guid, while this one holds the Aspect object itself. I still need to check what the mapping code expects. WaterOriginId and RenewableEnergyId are probably short keys, and that should be confirmed against the schema. A test should check that a loaded operation fills these fields, and that a null optional id stays null.